Attribute identifiers are spelled inconsistently across the object classes. Some getters index `Attributes` through `CKA`, others through `AttributeType`, so readers and callers cannot tell which one is authoritative. All object wrappers (keys, hardware features, certificates, storage objects) should refer to PKCS#11 attributes through one name, `ObjectAttribute`. Callers should then index attributes the same way everywhere.

The key wrapper's `KeyTypeName` and `KeyGenMechanismTypeName` also need to resolve names reliably against the constant fields they enumerate. Today they rewrite each member name with a prefix-stripping step first.

In the key class, `KeyType`, `KeyGenMechanismType`, `ID`, `StartDate`, `EndDate`, `Derive` and `Local` each look up an entry in `this.Attributes` by casting a `CKA` member to `int`, then cast the `AttributeValue` to the expected type. Sibling classes use a different spelling. The hardware feature class also uses `CKA`. The certificate and storage classes use `AttributeType` and pass the member straight to the indexer without an `int` cast. I want a single enumeration-like name, `ObjectAttribute`, for all of them. That way the attribute vocabulary lives in one place, and callers who index `Attributes` themselves use the same identifier the library uses.

The mechanical part is renaming every `CKA.` and `AttributeType.` reference to `ObjectAttribute.`. I keep each call site's existing shape. The key and hardware classes keep their `(int)` casts, and the certificate and storage classes keep indexing without one. That avoids changing which indexer overload is chosen while I'm only renaming. Whether both indexer forms keep working with `ObjectAttribute` depends on how `Attributes` and `ObjectAttribute` are declared, so I still need to check those declarations.

`KeyTypeName` and `KeyGenMechanismTypeName` walk the members of a type `tp`. Each member name is first passed through `Replace(Attribute.sm_strCKXPrefix, string.Empty)`, and the result goes to `InvokeMember` with `BindingFlags.GetField`. That is inconsistent: `GetField` needs the exact field name. If the prefix occurs in a member's name, the stripped string no longer names that field, so the lookup probably fails rather than returning the constant. I will pass `mifCur.Name` unchanged. The reflection call then always targets the member actually being enumerated, and the comparison against `ikeytype` or `mechType` uses that field's real value. Once this is done, `Attribute.sm_strCKXPrefix` may have no remaining users. I need to search for other references before deciding whether it stays.

There are some edge cases. `GetField` fails on any enumerated member that is not a public static field, so I need to confirm what the enumerated set contains. If `AttributeValue` is missing or of another type, the getters throw on the cast. The rename does not affect that; it behaves the same as before. Other files that still mention `CKA` or `AttributeType`, including sample and test code, must be moved to `ObjectAttribute` as well, or the build breaks.

Tests should pin down that each getter reads the intended attribute, for example that `KeyType` and `ID` return the values stored under `CKA_KEY_TYPE` and `CKA_ID`. They should also check that `KeyTypeName` and `KeyGenMechanismTypeName` return a name, not a reflection exception, for a known key type and a known mechanism. Certificate and storage getters such as `Issuer`, `Label` and `Token` deserve the same check, to confirm the unified identifier maps to the same attribute codes as before.